Opening the individual configuration from the game table only works when a single player's row is selected. If the selected row is a team row, nothing useful happens: the command quietly fails, and the menu is simply re-enabled. Organisers want to pick a team row and configure all of that team's transmitters in one go, with each device's linked partners included. They should not have to open every player separately. Each device should appear once in the configuration set, even when several players share it.

Today the menu handler reads the selected row's Tag as a PlayerInfo and passes it to ShowIndividualConfigurePlayer. On a team row that cast gives null, so CurrPlayer.Device throws inside the try. The exception is caught and the user gets no configuration at all. The method builds its configpovjaz list from a single device. It adds the player's device, then the paired device from MasPovjaz when one exists for that Id. If GroupForMultiGamer is above zero, it also adds, for each team in MassTeams, the first device in that team with the same group whose is_ActiveInStat is 0.

I will have the method take an ArrayList of players and run that same gathering for each one. The handler also tries the Tag as TeamInfo. For a team row it passes the team's MassPlayers; for a player row it passes a one-element list. That keeps one code path for both cases, so I don't need a second team-specific method that copies the MasPovjaz and multi-gamer logic. Before handling a player I skip it if its device is already in configpovjaz. This covers players who share a device, and also a device that came in earlier as someone's paired device.

mydev now lives outside the loop, starts as null and ends up holding the last new device handled. The rest of the method, after the gathering step, still needs a look to see whether it relies on mydev meaning "the one selected device". For an empty team it stays null. A row whose Tag is neither a team nor a player still puts a null into the list. That will throw inside the try just as it does now, so behaviour there stays the same. The early return on Run is kept unchanged.

Tests should pin down several cases. A player row should give the same configpovjaz as before: the device, its paired device, and at most one multi-gamer partner per team. A team row should gather every member's device, with paired devices included. Two team members on the same device should add that device only once. A team member whose device is already someone else's paired device should not add it twice.